The live image view code uses cryptic short local names. The camera loop variable is `caml`, the scan head specification is `sh`, and the rounded peak row is `sp`. Anyone reading the peak-overlay logic has to decode these before they can follow the bounds checks and the pixel indexing. I'd like these locals renamed to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: tab creation, image sizing, and where red peak marks land. This is part of a wider readability cleanup across the viewer code.

Right now `Configure`-style setup loops over each head's `Cameras` with a variable called `caml` and builds one `LiveImageDataTabViewModel` per camera. It then reads `scanHeads.First().Specification` into `sh` to get `MaxCameraRows` and `MaxCameraColumns`. In the peak-drawing code, `sp` holds `Math.Round(Subpixel / 32.0)`, which is the image row of the peak. The comment even has to explain "row sp, column p". The names carry no meaning, and `sp` reads like "subpixel" when it is actually a row in whole pixels. That is exactly the kind of confusion that invites bugs in the `sp <= 0 || sp >= imageHeight` guard or the `(sp * imageWidth + p) * 3` offset.

I'll rename `caml` to `camera`, `sh` to `specification` and `sp` to `row`, and adjust the comment so it no longer references the old name. I'm keeping `p` and `i` as they are. `p` is described in the comment as the column index, and `i` is a conventional buffer offset. Renaming them would widen the change without much gain. All three renames are strictly local, so nothing outside this class has to change. The same style of cleanup is going into the phase editor, point data view, combo box and main view model, which keeps naming consistent across the project.

Since this is pure renaming, no behaviour changes. The existing checks still skip row 0, rows at or past `imageHeight`, and brightness outside 1..32767. A test, if one exists, should confirm that a peak with subpixel 3200 still marks row 100 at its column in red, and that out-of-range rows are still skipped.